The two upgrade routines in this partial `Upgrade` class, the billable-expense migration and `Upgrade121`, collect their results in a local list named `x`. The same methods use `x` as the parameter of nearly every lambda that filters the documents. A reader cannot tell at a glance which `x` a line refers to, and reviewing these migrations is already hard because the statements are long and repetitive. I want the result collection to have a distinct, descriptive name so it no longer collides with the lambda parameters. Both methods must behave exactly as they do now.

Both methods build a `List<Model.Object>` in a local called `x`. The first one runs seven near-identical `foreach` loops over `TArchivedPayment`, `TPayment`, `TArchivedReceipt`, `TReceipt`, `JournalEntry`, `ExpenseClaim` and `PurchaseInvoice`. Each loop flattens the relevant line collection, keeps lines on the billable expenses asset account that name a billable expense and have a status other than Unknown, and appends a `TBillableExpense` to `x`. `Upgrade121` walks sales invoices with non-null `Lines`. When it sets a local `modified` flag, it adds the invoice to `x`. Each method then returns `x`.

The trouble is that every LINQ call in those loops, such as `Where(x => x.Lines is not null)`, `SelectMany(x => x.Lines!)` and `Where(x => x.Account == ...)`, also uses `x`, as the lambda parameter. So one statement refers to the document or line being filtered and, a moment later in `x.Add(...)`, to the accumulating list. The lambda parameter shadows the outer local inside each lambda body. That is at best hard to read, and depending on the language version in use it may not be accepted by the compiler at all; I have not confirmed which version the project targets. In any case it invites a future edit that touches the wrong `x`.

I see two ways to fix this. The first is to rename the lambda parameters, to `p`, `l` or something more specific per loop. That would mean touching about twenty lambdas across seven long, copy-pasted lines, which is a large and error-prone edit. The second is to rename the single local in each method. The lambdas use `x` consistently as the conventional throwaway name, so the list is the outlier, and naming it `list` says what it is. The rename stays confined to the declaration, the `Add` calls and the `return` in each method. I am not restructuring the duplicated loops into a helper here, because the goal is clarity without any change in behaviour.

The edge cases are mostly about not changing semantics. The list must still start empty, so a database with no qualifying lines still yields an empty sequence. Every `Add` must go to the renamed list; a missed one would fail to compile. `Upgrade121` has the same pattern. I rename its list too and leave its `modified` logic and the lambda `x` parameters alone. I also want to make sure no other identifier named `list` exists in either method's scope, which would create a new conflict; the names visible in these bodies are `line`, `item`, `modified`, `objects` and `fileId`.

Nothing outside these two methods should need to change. The local is private to each body, and the return types and signatures stay as they are. If other partial parts of `Upgrade` use the same `x`-as-list idiom, they probably deserve the same treatment later, but that needs a separate look.

Since this is a pure rename, the tests should pin down that the output is unchanged. For the billable-expense migration, a database with qualifying lines across several document types should produce one `TBillableExpense` per qualifying line, keyed by `Obsolete_BillableExpense`. A line on the asset account with status Unknown should produce nothing, and two documents naming the same expense should give two records with that key. For `Upgrade121`, only invoices flagged as modified should be returned. If such tests already exist, they should pass untouched.